The setter-style methods on DecimalRangeBox name their single argument `e`. That name normally means event arguments, so a line like `this.readOnly = e` reads as though event data were being stored. The two text-changed handlers use `f` and `ea` instead of the usual sender and event-args names, and the `Dispose` override calls its flag `e` rather than `disposing`. All of this makes the control harder to read and review. The sibling range controls have the same problem. I want the parameter names to follow standard .NET conventions throughout, with no change in behaviour.

Almost every public mutator on DecimalRangeBox takes one parameter called `e`: ReadOnly, HeaderText, HeaderHidden, NumberFormat, Font, StartValue, EndValue, the four width and left methods, SeparatorLeft, and the Add/Remove handler pairs for RangeChanged, StartValueChanged, EndValueChanged and ReadOnlyChanged. The two real event handlers, txtStart_TextChanged and txtEnd_TextChanged, take `(object f, EventArgs ea)`. The `Dispose(bool)` override names its flag `e`. The naming is upside down: `e` appears where event arguments are not, and is missing from the one place it belongs. For example, `Delegate.Combine(handler2, e)` in the subscription loops looks like it combines event data when it actually combines a delegate.

My plan is a pure rename, and I will apply it uniformly. Setter-style methods and the add/remove methods get `value`, which is the name a property setter or event accessor would give implicitly. The two TextChanged handlers get `(object sender, EventArgs e)`, matching the EventHandler signature WinForms expects. Dispose gets `disposing`, matching the base Control override. I considered giving each setter a descriptive name such as `readOnly` or `width`. I rejected it because several of those would shadow fields like `this.readOnly` and `this.font`, and they would drift from the convention the sibling controls are adopting in the same pass. DateRangePicker, MonthComboPanel and CalendarBar are all moving their `e` parameters to `value`, so one rule across the controls is easier to keep consistent.

The method bodies only swap identifiers; no logic is touched. ReadOnly still compares against the stored flag, assigns it, pushes it to both txtStart and txtEnd, and fires ReadOnlyChanged only when the flag changed. HeaderHidden still sets `lblHeader.Visible` to the negation. The compare-and-swap subscription loops keep the same `Interlocked.CompareExchange` retry shape. Dispose still disposes `components` only when the flag is true and components is non-null, then calls the base. The doc comments describe behaviour rather than parameter names, so they stay as they are.

I need to check one edge case inside the two handlers. After the rename, `e` becomes the EventArgs parameter, so I must make sure neither body declares a local named `e` or `sender`. If one does, the compiler will reject the conflict rather than fail silently, so a clean build settles it. The wiring in InitializeComponent hooks the handlers by method name, and the delegate signature is unchanged, so it does not need editing.

One way a rename can break callers is through named arguments. Any call site written as `StartValue(e: 5m)` or similar would stop compiling. That is probably rare for a WinForms control, but I should search the rest of the solution for named-argument calls to these methods and to the sibling controls' methods. Reflection or serialization that keys on parameter names is also possible, and it probably isn't used here, but it is worth a quick search. The unseen files in the same change presumably apply the same rename to further controls, and I should keep the wording consistent with those.

No behavioural test should change, because nothing observable changes. What a test should pin down is that the existing behaviour survives. Setting ReadOnly to the same value twice fires ReadOnlyChanged once. Setting StartValue above EndValue raises the end through txtStart_TextChanged, and setting EndValue below StartValue pulls the start down. Handlers added and then removed through the Add/Remove pair are no longer invoked. Beyond those, a full build of the solution is the real check that no caller relied on the old names.